Yes/no questions (BT_FrageJaNein) whose answer has no decision yet are printed as if "Ja" had been chosen. That makes printouts claim an answer the user never gave. An unanswered question should print with no decision marked, in both places in the print code where these questions are rendered.

Right now both rendering spots check only that AntwortJaNein is non-null. They then read the nullable Entscheidung and add a "Nein" checkbox variable only when it is false; every other case falls into the else branch. So a null decision is treated like true. The first spot even has a comment saying a null decision is printed as "Ja", just like true. The cause is that the guard tests the answer object, not the decision inside it.

The smallest fix is to widen the existing guard in both places so the block runs only when Entscheidung is also non-null. True and false keep their current output, and a null decision adds neither checkbox variable. I also drop the comment, because it would become wrong. I could instead add a third branch inside the block, but skipping the block keeps the two spots identical and simple. I still need to check how the print template behaves when neither variable is present; probably both boxes just stay empty. A test should pin down that true gives "Ja", false gives "Nein", and null gives neither, in both code paths.